The main scene cannot open the dialog where the player picks a server version. Asking for it by its sub-dialog enum value finds no prefab path, so nothing appears. Players need it to choose among the versions in the served server list, shown with their names.

The AppMainScene keeps a static dictionary that maps each EnumSubDlg value to a prefab path under Prefab/GUI/AppMainScene. ShowDlg and GetDlg probably look a value up there and instantiate that prefab. The GameChooseServerVersion value has no entry, so showing it fails. The fix is one more entry pointing at Prefab/GUI/AppMainScene/MyGame/ServerDialogStep1b.prefab. This follows the way every other sub-dialog is registered, rather than special-casing the load in code. I still need to check that the enum value exists, that the prefab is at that path with a ServerDialogStep1b component on it, and that the component fills its buttons from the server list fetched from URL_ServerList.

A test should start AppMainScene against a local server that serves a list with two versions, "North" and "South". It should show GameChooseServerVersion, cast the result of GetDlg to ServerDialogStep1b, step frames until the list loads, and assert that the first two buttons' nameText read North and South in order.